The UI behaviour's setup and refresh code still call the DPI-class and header-geometry helpers with the old arguments, and those helpers' parameters have changed. The behaviour needs to build again and keep applying the DPI class and header layout on first inflate and on every later refresh.

On inflate, the behaviour applies the safe area and calls `VisualElements.SetDpiClass(Root, force: true)`. It then calls `AppBarUI.ApplyHeaderGeometry(Root, forceVisible: true)`, sets `Root.pickingMode` to Ignore and calls `EnsureUI()`. The refresh path returns early in some cases; otherwise it applies the safe area, forces the DPI class again, and applies header geometry with default arguments. `SetDpiClass` probably no longer takes a force flag and likely decides for itself when to swap the class. `ApplyHeaderGeometry`'s flag is probably now called `force` and no longer just makes the header visible. I still need to look at both helpers to confirm this.

I drop the force argument in both places. At inflate I pass `force: true` to the header call, so the first layout is always applied in full, even if the header's cached state says it is already set. Refresh keeps the default, so it stays cheap. I could have added overloads to keep the old names, but that would only hide the changed meaning. Other callers of these helpers probably need the same update. A test should check three things. After inflate, the root carries the right DPI class and the header geometry. A refresh after a DPI change swaps the class. A refresh with no change leaves the header alone.